When a scan is processed, the item code and batch number that were already worked out earlier in the flow get thrown away and re-read from the raw scanner string. If the barcode doesn't carry them, the item or batch is lost. Values already determined should be kept.

Right now this scan-handling routine sets scannedItemCode from helperScanner.GetItemCode(scannerDataString) every time. A few lines later it sets batchNumber from helperScanner.GetBatchNumber(scannerDataString), also every time. Both variables may already hold a value by that point, probably from earlier in the method or from the caller, for example a serial lookup like the DistNumber query above. The unconditional assignment overwrites that value. When the scanned string does not encode the item or the batch, the good value is replaced by an empty one. The item code then falls back to the "try by itemcode identifier" path, and the batch ends up missing.

I'll guard both reads with string.IsNullOrEmpty, so the scanner helper runs only when nothing has been set yet. The existing empty check after the item-code read stays in place as the fallback. Serial parsing stays unconditional. Tests should cover two cases: a pre-filled item code and batch survive a barcode that lacks them, and an empty item code and batch still get filled from the barcode.